When a customer or account is picked on the invoice forms, the credit-limit warning fires even when the closing balance is a credit, because only the amount is compared. A credit balance owes nothing, so the warning should appear only for debit closings above a positive limit.

Today this form reads the closing amount into CustClosing and compares it with Climit when the limit is above zero. It ignores dAccount.ClosingSign__AM_ClosingSign, even though the comment admits the sign is shown beside the amount. So a customer holding a large credit balance gets "Credit Limit exceeds...!!!" and the error box, which is misleading. I could treat a credit closing as negative before comparing, but that would also change the outstanding amount printed in the message. So I leave the amount alone and add a condition that skips the warning when the sign, trimmed and upper-cased, starts with "C".

A blank or unexpected sign is still treated as debit, which matches how things behave now. The same check goes into every other invoice form that does this comparison, and each stale comment gets corrected. A test should pin down that, with a limit of 50000, a 62000 Dr closing warns, a 62000 Cr closing does not, and a limit of zero never warns.